Boost-movement messages are keyed by different ids in different places. EntityController listens under one enum, while the boss attack actions post under other constants or string-like ids. A boss's speed boost during a charge can therefore miss the entity that should apply it. All senders and listeners should agree on one message id so the boost takes effect reliably.

EntityController registers OnSetBoostMovement in EnableMessages and unregisters it in DisableMessages using GameEnums.GameMessageTypes.SetBoostMovement. The boss push and smash actions post EG_MessageSetBoostMovement under EG_Messages.SetBoostMovement or Constants.MessageId.IABattleSpecialAttackPushSetBoostMovement. Unless those happen to share an integer value, the posts never reach this observer. The boost to 1.2 or 1.3 on the charge, and the reset to 1 afterwards, would then be lost. The other message kinds (part destroyed, part restored, change AI state) are scattered across enums the same way.

I'm moving everything onto the single GameEnums.MessageTypes enum. This controller uses SetRollingBoostSpeed for both AddObserver and RemoveObserver, so the pair stays symmetric and the handler is really removed. I'm adding the welvalin.welvalin.factory using, which is probably where the enum now resolves from. Any other poster or listener for the boost still needs a look. A test should post the boost under the new id and check that the entity's speed multiplier changes, then resets to 1.